In the wrapper Execute methods, the local flag that records whether a placeholder output image was allocated is called `error`. That name misleads readers into thinking it tracks a failure. Rename it across all the affected wrappers so the cleanup intent is obvious. Behaviour should stay exactly the same.

Execute sets a bool to false. When m_outputImage is null, it allocates a 1x1 UINT8 placeholder into outputImage and sets the flag to true. If the native run throws, the catch block clears m_outputImage only when the flag is set. That way a caller-supplied image is kept and only this call's placeholder is dropped. The flag means "I allocated the placeholder", but it is named `error`. That name reads as if the catch only acts on some earlier failure, which hides the ownership logic.

I'll rename it to outputImageAllocated and keep the control flow, the allocation calls and the comments untouched. I'm not restructuring this into a separate owned-placeholder field. The local flag already scopes the decision to one call correctly. The same pattern repeats in sibling wrappers, both host allocations through ImageViewFactory and device allocations through CudaImageFactory.AllocateCoalesced, so each one gets the same rename for consistency. No new test is needed beyond the existing ones still passing. A failed run should leave a caller-supplied output set and reset a placeholder output to null.